In the old Form 15G screen, picking an older saved declaration and saving it does not stay on that declaration. After the first save, the form's current record switches to the newest declaration for the same financial year and assessee. A second save then writes this declarant's details and ticks over the other person's row, and the share and security rows are probably linked to the wrong parent too. Saving an existing declaration should keep it as the current record, however often it is saved, and must never change another declarant's row.

SaveForm15G loads the record named by lblID, or starts a new one. It copies the form fields into the row and writes it through UpdateDataSet. Then it always calls GetMaxId, which sets lblID to the highest ID among this FY and assessee's rows. For a new row that is correct, because the row's generated ID is only known once the row is stored. For an edited row it is wrong. If the declaration being edited is not the newest one, lblID now points at a different declarant's record. SaveForm15GShares and SaveForm15GSecurities read lblID for ParentID, so their rows follow it. The next save loads and overwrites the newest row with this declarant's data.

The fix I want is small. Call GetMaxId only when blnNewRecord is set, and leave lblID as it is for an edit, since it already holds the right ID. I could instead read the identity back from the written row, or look it up by PAN. But the code already trusts GetMaxId for inserts, and the bug is only on the edit path. Narrowing the call to that path keeps the insert behaviour as it is now. One caveat remains for new rows: "highest ID" can still pick the wrong row if another row for the same FY and assessee is inserted at the same moment. This change does not touch that. The doc comment and the inline comments need to say that lblID is set only for a new row, and that an edited row keeps its own ID.

The existing test picks the second declaration after the first, so it only checks the newest row and cannot catch this bug. I will rework it. It saves two declarants, each with a different schedule checkbox ticked and a value in the first share cell, so the share save is exercised. It then reopens the form and selects the newer one, then the older one. It changes txtNameOfBusiness and saves twice, because the second save is where the wrong record used to be hit.

The test should pin down five things. The older declarant's form shows the other declarant's box (chkShedule2) unticked. lblID is the same after both saves as it was when the record was selected. The older declarant's chkSch2 column is still null in the table. The newer declarant's chkSch2 is still true. And no message starting with "Error" appears, since the error handler would otherwise hide a failure. I will rename the test to say the older declaration keeps its own ticks and saves in its own row.